The loop that checks whether any plugin's activation state changed, and so whether a restart is needed, uses a long, odd counter name. The loop just above it uses `k`. Make the two consistent and easier to read without changing when a restart is flagged.

Just before this loop, a loop indexed by `k` calls `SavePluginSettings()` on each entry of `MainForm.WebweaverPlugins.PluginList`. The loop that follows compares `isPluginActivated[...-1]` with each plugin's `IsActivated` and sets `RestartNeeded` on any mismatch. It uses a counter called `LauncherCounterTemp`, and the reason for that name is unclear. It has nothing to do with launchers, and it makes the comparison line long and harder to scan. I'm renaming it to `k` to match the neighbouring loop. That is safe because the counter is declared in the for-initializer and lives only in that scope.

The behaviour must stay exactly the same. The counter still runs from 1 to `NumberOfPlugins` inclusive. The saved array is still read at `k-1` against the list at `k`, so the offset between zero-based `isPluginActivated` and one-based `PluginList` is kept. No other code refers to the old name. A test only needs to confirm that toggling one plugin's activation still sets `RestartNeeded`, and that leaving every plugin unchanged does not set it from this loop.